Driving screens through the remote interface and scripts fails in several places. Clearing or adding items on a CheckedListBox throws instead of working. Adding an item can fail on list types that have more than one Add method. Controls placed inside a SplitContainer's panels cannot be found by name. When a value or event is aimed at the form itself, the wrong identifier gets applied. Screens that use these controls should be scriptable like any other, without special cases.

ClearItems and AddItem look up the Items property with Type.GetProperty("Items"). On a control that redeclares Items with a different type, which is what CheckedListBox does, that call finds two matches and throws AmbiguousMatchException. So the code never reaches its own "Property not found" check. I'll scan GetProperties() with Array.Find for the first property named Items instead. That takes one declaration without throwing, and the null check still covers controls with no Items at all. I'd rather not pass BindingFlags.DeclaredOnly or a return type, because that would have to know each control's Items type ahead of time. The existing comment already names the second problem: GetMethod("Add") by name alone is ambiguous when the collection has several public Add overloads. Asking for Add with a single object parameter picks the general one, which fits because the value arrives untyped. I'll rewrite the comment to give both reasons. The ClearItems case in the second routine uses the same lookup, so it changes too.

Where the target turns out to be the form itself, SetValue and SetEvent receive name rather than attribute. Judging by the surrounding branch, name is probably the full target while attribute is the part that names the property or event. Passing attribute makes the form case behave like the one for child controls. I still need to confirm what each variable holds at those call sites.

The search for nested controls descends into Panel, LORREVEXPanel, GroupBox, SplitContainer and TableLayoutPanel by exact GetType() comparison. A SplitContainer's children are SplitterPanels, so the search stops there. I'll add SplitterPanel to that list. A test should add items to and clear a CheckedListBox, add to a plain ListBox and ComboBox, find a control inside each half of a SplitContainer, and set a property and an event on the form itself.